Tests that need an Android application create one on the fly with `new Android.App.Application()` and then rely on `Application.Context`. This leaves the application that a previous test started still in place. That earlier app can then hear activities that later tests start, so tests bleed into each other depending on run order. Every screens test, and the compass test, should begin with a fresh plain application of its own.

Today the screens tests set only `Device.PlatformServices` in the constructor. The news-page test and the player-screen test each construct a throwaway `Android.App.Application` and discard it. The compass test in the other file does the same. Constructing one probably makes it the current context, but `AndroidHostRuntime` keeps whatever application it was given before. An app a different test installed, possibly a real app with lifecycle callbacks, would then still receive the activities these tests launch. The host runtime already exposes `AndroidHostRuntime.Application` as the place to install the running app. So the fix is to assign a new plain application there instead of just newing one up.

I am putting that assignment in the `ScreensTests` constructor. xUnit builds a fresh instance per test, so every test in the class gets its own application, not only the two that asked for one. That lets me drop the two local `_ = new Android.App.Application()` lines. The player test still registers resources before building the view model, and it will now do so after the application exists. That order should be harmless, but it is worth a check. The compass test lives in another class, so it assigns `AndroidHostRuntime.Application` itself. A useful test would run an app-starting test first and then confirm that a screens test's activity is not seen by that earlier app.